Several local variables in the gift screens have vague or misspelled names. In GiftSheet, `id` holds a tree view item, not an id. `result` holds whether the campaign is Points or FillUp. Elsewhere there is `seledtedCampaignId`, and `currentCampaign` actually holds a campaign type. These names make the visibility and locking logic hard to follow. They should say what they hold, with no change in behaviour.

In GiftSheet, the selection handler casts `view.SelectedItem` to a TreeViewItem and stores it in a variable named `id` before passing it to SetNavigation. That name wrongly suggests an identifier. Further down, `result` is the boolean for "campaign type is Points or FillUp". It drives three things: GiftTypeIsVisible (together with a non-null campaign that does not give coupons after a transaction), LockForInfoUser for non-Administrator users, and the fallback from GiftType.Troy to Standard. The comments already speak of "Point or FillUp campaigns", so I rename `result` to `isPointOrFillUp` to make each condition read like its comment. I rename `id` to `treeViewItem`.

This is a pure rename. I am not extracting a helper method or changing how the boolean is computed, so each expression keeps the same operands and operators. In the related files I fix the `seledtedCampaignId` typo to `selectedCampaignId`. I also rename `currentCampaign` to `currentCampaignType`, because it is the nullable Type and not the campaign object. Every use of each renamed local has to change with it, and these are locals, so nothing outside their methods refers to them. Behaviour does not change, so the existing tests should pass unchanged. At most, a test could confirm that gift-type visibility and the Troy fallback still depend on Points or FillUp.